The background loop that refreshes the focus list keeps running after the form is closed. It never ends and keeps logging errors as it touches a disposed form. Closing the form should stop this work cleanly so nothing is left running or spamming the log.

Right now threadUpdateFocusLs spins in a while (true) loop. Any exception is caught and logged through Program.m_ctrl.FormatLine, and then the loop carries on. Nothing ever tells it that the form has gone away. Once the window is closed, the thread probably keeps hitting the disposed controls. Each pass throws, gets logged, and repeats, and the thread may also keep the process alive. I could reuse m_bPauseThrd, but that field means "pause" and not "stop", so I'd rather not overload it. A separate volatile flag is clearer, and volatile makes sure the worker sees the write from the UI thread.

I set the flag in an OnFormClosed override and then call the base implementation. The loop condition checks the flag before each pass. Inside the catch I check it again, so an exception thrown during shutdown breaks out of the loop instead of being logged. A test should close the form and confirm that the thread exits and that no further "threadUpdateFocusLs" lines appear in the log.